Three small helpers misbehave in ways players can see. After a second block layer is shown, a delayed removal meant for the first one takes the newer one instead and leaves the old one behind. A layer that is shown and removed at once is not removed at all. A step collector set to recycle with only one step hides that step. Going past either end and then stepping back lands on the wrong step. A pop-up view under a moved or scaled parent drops to the wrong place. Each should behave as expected, and the rule tests should cover all three.

For the block layer, `m_instance` is set in `Start`, so it only gets set on the frame after the layer appears. `Dispose` destroys `m_instance.gameObject`, which is whatever layer registered last, not the layer `Dispose` was called on. So a `Show` followed right away by `Remove` probably finds nothing registered yet. A `Remove(0.5f)` followed by a second `Show` destroys the newer layer when the delay runs out. My fix is to register in `Awake`. `Dispose` should destroy its own `gameObject` and clear `m_instance` only when it still points at this layer. I want the layer to own its own teardown, not keep tracking a list of layers.

For `StepCollect`, stepping past the end or before the start returns early, but it leaves `m_stepIndex` outside the array. Repeated calls can push the index further out, so a later `PrevStep` does not land back on the last step. I will clamp the index to `steps.Length` or to -1 at those returns. The comment about -1 and `IsOver` already describes what I want. There is a second bug. When the new step is the same object as `m_active`, which is what happens with one step and `isRecycle`, the code shows the step and then hides it again. Skipping the hide when `m_active == step` fixes that in both directions.

For the views, the base class computes `targetPos` in world space, but `ViewEffect` tweens with `DOLocalMove`. This only works when the parent sits at the origin with unit scale. Changing the call to `DOMove` matches the space the value was computed in, which is simpler than converting the target into local space. While I am in the same area, the world-space branch in `UIEffect` has no ease, so I am giving it `easeShow` to keep it consistent.

The tests need to pin down several cases. An immediate Show then Remove should leave no layer. A delayed Remove followed by another Show should destroy only the renamed first layer and keep the new one. A one-step recycling collector should stay visible after NextStep and after PrevStep. A two-step collector pushed past its end and stepped back once should have the second step active and shown. Finally, a panel at local (1,1,0) under a parent at (2,1,0) with scale 0.5 should settle at world (2.5,1.5,0).